The context menu for a flagged word needs to keep working as the document changes. When text before a finding is edited, the stored offsets go stale, so acting on the finding can select the wrong stretch of text. Explanations that contain double quotes, such as Write "use", not "utilize", must still appear in the menu exactly as written. Choosing Ignore on a finding must remove its underline and keep it out of later scan results. These are what users touch most, so the tests should cover all three.

Today the test helper that simulates a right-click selects the finding with `document.Range(finding.occurance.p, finding.EndOfRange)`. The ribbon's menu code does the same, boxing `response.occurance.p` and `response.EndOfRange` into locals before calling `editorObj.Range(...).Select()`. Those are the positions recorded when the reply was mapped. Once text earlier in the document is inserted or deleted, they point at the wrong characters. The finding already carries a live `WordRange`, which Word moves along with edits, so I'll read `WordRange.Start` and `WordRange.End` in both places. The alternative is to re-derive offsets from the paragraph and occurrence, but that repeats the mapping and would still drift. The live range is the one source that stays correct.

The menu is built as XML and the tests parse it with `XElement.Parse`. A plain explanation like "Prefer the plain word." never exercises quoting. I'll change the sample `i` field to one with embedded double quotes, in this test and in the PowerPoint one. The expected label then has to match `Write "use", not "utilize".` after parsing. If the builder does not escape attribute text, parsing throws or the label comes back cut short. Either way the test fails, so this pins down the escaping. I'd rather check that through the real menu output than through a separate helper.

Ignore is not covered at all yet. I'll add a test that flags "utilize" with a thick red underline and puts the caret inside the word at offset 5. It then calls `new ContextMenuFunctions().IgnoreWords("Ignore")`, which is what `Ribbon.OnStyleGuardMenuClick` does for that item. It asserts two things. `WordHost.Marked` must report no red marks left. `HandleMultipleInstances.GetGlobalIgnoredWordsFromDictionary()` must return exactly that finding, since a later scan's results are filtered against that list. Using `Assert.Equal` with a one-element array also catches a finding that gets added twice.

Other edge cases sit close by. After "remove underlines", the full-scan cancellation source is cancelled, so it should be replaced with a fresh one; otherwise later results would never be underlined again. The auto-scan refresh event may have no subscribers, so it should be invoked null-safely. The auto-scan control should be invalidated by its fixed id rather than `control.Id`. Those belong with the ribbon changes, and the options tests probably want a matching check that a category cleared and then re-enabled gets its underline back.